The portrait presentation class has nowhere to receive its game object, its illustration and background layer parameters, its effect fade-in duration, or its asset bundle repository. Callers cannot build a ready-to-use instance. It should be constructible with these inputs and initialized as soon as it is created.

Right now CharacterPortraitPresentation declares illustParameter, backgroundParameter, effectImageFadeInDuration and validCardAssetBundleRepository, and Reset calls InitializeLogics. But nothing supplies those values, and there is no field for the owning game object or for the children and swappable portrait lists that the logic probably works on. The layer MonoBehaviour keeps a portraitPresentation field and the parameters to hand over, so it needs one entry point that takes everything at once.

I'll add a constructor that stores the game object (readonly, since it never changes), the two layer parameters, the fade duration and the repository, and then calls Initialize. It calls Initialize rather than Reset, so creation stays separate from later resets. I'll also declare the children array and the two List<SwappablePortrait> fields. The call site in the layer still needs a look to confirm that the argument order and types match. In particular, the layer's field is typed ValidCardAssetBundleRepository while the constructor takes ValidAssetBundleRepository, so that mismatch needs checking. A test should construct an instance and check that it comes out initialized and that Reset still works afterwards.